The test model now uses general names: tests instead of jumps, "members" and "embedded" entity parts instead of properties and trials, and an explicit "keep" sync kind. The database code that stores, updates and removes jumps and their trials still uses the old jump-specific names, so it no longer builds against the model. It should use the new vocabulary throughout. Change-log rows, attribute filtering, change notifications and delete cascades must keep working as before, under the test entity type. Otherwise sync queries that now filter on that type will miss jump changes.

Today this code is written in the old vocabulary. Adding a jump logs it with UpdateType.Loaded and EntityPart.All, filters attributes with AttributeScope.Jump and raises EntityTypeFlag.JumpRelated. Updating a jump checks EntityPart.Properties for the jump's own fields and EntityPart.Trials for the trial list. Trials are logged with UpdateType.LoadedIfReplaced. SyncType.None is read as "keep the trial's sync state". Removing a jump checks and records the affected list under EntityType.Jump. The model has moved away from all of these names, so the file has to follow.

Most of the work is a mapping. The entity type becomes EntityType.Test and the attribute scope becomes AttributeScope.Test. The own-fields part becomes EntityPart.Members, the nested-trials part becomes EntityPart.Embedded, and the "everything" part comes from EntityParts.All. Instead of the single JumpRelated flag, I spell out EntityTypeFlag.Test | EntityTypeFlag.Trial. That is probably what JumpRelated combined, but I still need to confirm it so listeners get the same notifications as before. The sync check changes from SyncType.None to SyncType.Keep. Its meaning stays the same: the trial's sync becomes Sync.Keep, and the comment needs updating to match.

The less mechanical part is UpdateType.LoadedIfReplaced. SetDataUpdateValue now takes an isReplaced parameter, next to isLoaded. When isReplaced is false, only the entity's position changed, for example a placeholder trial being renumbered, so its stored data state is kept. That makes a separate update type unnecessary, and I switch both trial call sites to UpdateType.Loaded. In the trial-update loop, isLoaded stays replaceResults and isReplaced stays !trial.IsPlaceholder, so a renumbered placeholder should not change its data state. For a newly inserted trial, isLoaded is trial.ResultContainer != null and isReplaced keeps its default of true. Folding the condition into the update type would have hidden it again. Keeping it as an argument makes each call site say exactly what it means.

On jump update, the change-log call passes part.HasFlag(EntityPart.Embedded) && jump.IsLoaded() as isLoaded and part.HasFlag(EntityPart.Embedded) as isReplaced. An update that only touches Members therefore leaves the stored loaded state alone, as before. The rule that an empty trial list without a sync does not wipe the stored trials sits under the Embedded check and does not change.

The main edge case is stored data. DataUpdates.Table holds the entity type as a byte, and the sync queries elsewhere now compare against (int)EntityType.Test. If the numeric value of Test differs from the old Jump value, existing rows would stop matching, so I need to check the enum values or plan a migration. The delete cascade also depends on using the same type in three places: the affected.Contains check, SetDataUpdateRemoved and the GetDataUpdate added to the affected list. If they disagree, a test can be deleted twice in a cascade. The rest of the project probably has more call sites that use the old names and will also need changing.

Tests should pin down the behaviour. Adding a jump with trials should write a change-log row under the test type and mark it loaded when the jump is loaded. An update with Members only should leave trials and their log rows untouched. A renumbered placeholder trial should keep its data state. Removing a test should return the Test and Trial flags and record the removal exactly once, even when a cascade reaches the same test twice.